The test helper that presses a key is flaky when the game ticks slowly. The hold frames start counting before the game has actually seen the key change, so presses can be missed or cut short. Presses must register reliably. Tests also need to be able to press the numeric-keypad plus key.

Right now Press sends the key-down through SendKey, waits holdFrames frames, sends the key-up, and then waits three more frames. On a slow tick the game runs several updates before SDL's events are read again. Those frames can pass while Keyboard.GetState() still reports the old state, so the game may see the key held for fewer frames than asked, or not at all. I will wait on Until after each SendKey: first until Keyboard.GetState() shows the key down, then until it shows it up, each with a limit of 5. Only then do I count frames. This anchors the hold to when the key is observed. Just raising holdFrames would only hide the timing problem. If a key never registers, Until should probably fail with the message it is given ("key down" or "key up"), so a broken mapping shows up clearly instead of as a silent no-op.

Separately, the key-code switch has no case for Keys.Add. I will map it to the SDL keypad-plus code 0x40000057, next to NumPad0. A test should press Add and check that the game reacts. It should also check that Press on a slow tick still holds the key for the requested number of frames.